Several classes declare more than one `gf_Validate`, `gf_SaveRecord`, `gf_IntializeForm` or `gf_RetrieveRecord`. These are declared inconsistently, which probably produces overload or shadowing diagnostics at build. The declarations should be made consistent so the build is clean. The intended overloads must stay callable and behave as before.

`clsWNTFSTemplateSetup` is split across partial files and holds two `gf_Validate` methods. One takes the formula grid plus the extra, notes-cell and row-option tables. The other takes an ErrorProvider, two grids and `dtblNotesCell`. Both are plain `Public Function` declarations. VB requires that if any declaration of a name in a class says `Overloads`, every declaration of that name does too. If a base class probably also has `gf_Validate` or `gf_SaveRecord`, an unmarked declaration hides those by name rather than by signature, and the compiler warns. I add `Overloads` to this `gf_Validate`. I also add it to its sibling in the other partial file and to `gf_SaveRecord`, because mixing marked and unmarked declarations of one name is an error.

I choose `Overloads` rather than `Shadows` because `Shadows` would hide every inherited member of that name. Callers relying on a base signature, if one exists, would then break. The same keyword goes on the `gf_*` families in `clsTrxCashFlowSubGroupForexImportBatch` and `clsMInvTELNODORSetup`, including the Private ones. No method body changes, so a test should pin down that the build has no diagnostics for these names. It should also check that existing call sites still resolve to the same signatures.